The property on `QSApp` that holds an app's properties is misspelled as `Properites`. Anyone reading the code or calling the model has to use the typo. The property should be spelled correctly everywhere it is referenced, with behaviour left exactly as it is.

In this file, the code that writes app properties reads `qsApp.Properites.ThumbnailUrl` and `qsApp.Properites.Description`. It rewrites the thumbnail URL for `Config.Mode`, replaces "_self" with the target app's id, sets the description, and calls `SetAppProperties`. None of that logic is at fault. The only problem is the member name on `QSApp`, which is a `QSAppProperties` property defaulting to a new instance. The misspelling spreads to every caller: publish-to-stream logic, the loaders and savers, and `GetSenseParameters`.

I rename the property itself rather than adding a correctly named alias that forwards to the old one. An alias would leave two names for the same data, and the typo would stay visible. Because this is a plain rename, the compiler will flag every reference I miss, so a clean build is the main check. The null-conditional chain on `ThumbnailUrl` stays as it is. One thing still needs a look: whether anything serializes `QSApp` by member name, since the serialized key would change. A test should load an app, save it, and confirm the thumbnail and description round-trip unchanged.